In the target selection screen, deleting a target fails to remove the correct row from the backup targets table. The grid column and the lookup key disagree about which identifier (MMSI or IMO number) keys a target. Deleting a selected target should remove exactly the matching backup row.

Today the delete handler reads column 1 of the current row into cellMmsi and then mmsi. It walks BridgeUtilities.TargetsBackup.Rows and deletes the row whose tbMMSI equals that value. The grid's tbIMONoColumn, however, is being rebound to tbIMO_No, and the fill code elsewhere is switching its Select filter to tbIMO_NoColumn. So column 1 will hold the IMO number. Comparing it against tbMMSI would match the wrong row or none. The fix is to compare against data.tbIMO_No, which keeps delete, fill and the grid binding on one key. I am leaving the local names mmsi and cellMmsi alone to keep the edit small. I am correcting the comment about column 1 so it doesn't mislead.

Edge cases still apply. SelectedRows(0) throws when nothing is selected. Deleting newly added rows mid-enumeration is an existing concern that the surrounding comment already notes. Rows whose IMO number is null may make the typed tbIMO_No accessor throw, and this is worth a look. A test should select a target whose MMSI and IMO differ, delete it, and confirm that exactly the row with that IMO is gone.